The Wi-Fi debug helper's business-logic and view-model code refers to the shared enums with names that no longer match them: the received-frame state, data-point report type, time type, enable state, helper type and temp-password group. Received frames are tagged with states like Allow, Suc or Sending, so the display cannot tell them apart from outgoing traffic. Data-point reports pick their command and payload format using type names that don't line up. I want every reference brought in line with the current enums, so the project builds, incoming frames show as received, and reports are encoded correctly.

In this BLL class, each handler for an incoming frame builds a WiFiFrameMsg with Data, a timestamp, usually a message from globalresdic such as "Message12", "RIFM", "Cmd_RecvStartUpgrade" or "Cmd_RevvTransUpgradeFile", and state set to DataState.Allow. That state is what the show control uses to label the entry. Every one of these frames comes from the device, so the label should say received. Allow doesn't mean that, and as far as I can tell Receive is the member meant for incoming traffic. The sibling BLLs have the same fault with Suc and Sending, so I'm setting state to DataState.Receive at every construction site of this kind.

The report path is the other half. ReportCmd picks the command type from the DpDataType. One value goes out as a plain ReportDataStatus, and everything else uses ReportRecordingType. GetReportByte makes the matching decision: it returns the DP bytes unchanged for that one value, and for the rest it builds a list that starts with a time-type byte, followed by the current date and time, one byte per field with the year stored as an offset from 2000, and then the DP bytes. Both checks test against DpDataType.RawType. The view models now pass DpDataType.Normal for plain reports, where before they passed DT_02 or NoPack. So Normal has to be the value that selects the unprefixed payload and ReportDataStatus. If I changed only one of the two checks, the command type and the payload format could disagree, so both compare against Normal.

The time-type byte has the same kind of problem. It tests WiFiLowPowerDpTimeType.Relative to choose 0x01, and every other value gets 0x00. I'm mapping this to WithLocalTime. That is probably the member that now stands for the 0x01 encoding, but I still need to confirm it against the enum and the protocol notes before relying on it. The nearby comments still describe the old names (RawType, relative time). I'll check that their meaning still holds, since they explain intent rather than wording.

SendData is currently called with (int)cmdType as its first argument. I'm casting to byte instead, because the command travels as a single byte in the frame, and the SendData overload in use probably expects a byte there. That cast needs to be checked against the signature. The cast only truncates if a DataLowPowerCmdType value exceeds a byte, which a frame command code shouldn't. The DPCmdInfo overload and the raw byte[] overload both need the same cast, so the two branches stay consistent.

Outside this file, the same cleanup covers the sibling BLL and the view models. EnabledState.Disabled becomes DisEnable for the test-panel check. CloudWin and LowPowerWiFi become DebugHelperType.WiFi for the constructor and for CloseSerialPort. TempPwdGroupType Offline and OnLine become Single and Multi. The door-lock plain report goes out with WiFiDoorLockDpTimeType.None and DpDataType.Normal. I'm renaming references rather than adding aliases to the enums, because aliases would leave two names for one meaning and invite the same drift again. I still need to search the rest of the project for leftover old names.

A test should pin down several things. Each receive handler here should emit a message with state Receive. ReportCmd with Normal should send ReportDataStatus with the DP bytes untouched. Any other DpDataType should send ReportRecordingType with a payload that starts with the time-type byte and the date fields before the DP bytes. WithLocalTime should produce 0x01 as that first byte, and every other time type should produce 0x00. The DPCmdInfo overload should forward its DpCmdBytes the same way the plain byte[] overload does.